Several test classes each carry their own private copy of the same small helpers: splitting a host run's output into its "screen" sections, repeating a script fragment, and clearing the static EventCenter instance through reflection. These copies should live in one shared place, so the tests stay consistent and a fix only has to be made once.

In BuffTests, Screens splits the output on "> screen" and drops the first part. ResetStatics clears EventCenter's private static s_Ins field by reflection, and that is the only reason the file imports System.Reflection. Nearly identical code appears in the other test classes: some have private Screens, Repeat or ResetEvents methods, and others inline the same reflection call in a finally block. HostRun is already the shared runner every test calls, so I'll give it public static Screens, Repeat and ResetEvents methods. BuffTests then imports them with using static Game.Tests.HostRun, deletes its own Screens and the System.Reflection import, and calls HostRun.ResetEvents() from ResetStatics.

The field name and binding flags stay exactly as they are, so resetting behaves the same. Every class that defined these helpers privately should drop its copy, since its own method would otherwise quietly shadow the static import rather than clash with it. The existing screen assertions should keep passing unchanged, which shows the shared Screens returns the same sections.